Horizontal list layouts name their orientation in many inconsistent ways across the codebase: Orizontal, Row, Across, Line, FlowRight, l_right, Horz, Floated, HORIZONTAL. Code that should read alike reads differently, and the misspelling is confusing. Horizontal lists should use one clearly spelled value everywhere.

In this file, three OzGPC_List instances set Orientation to OzListItemType.Orizontal. These are the main list that holds the right-hand list, the TitleList with the log-file label, and a third list with ItemDistance "5px". Other controls ask for the same side-by-side layout but use different names: Row in the blue box classes, Across in the toolbar base, FlowRight in the label controls, and l_right, Horz, Floated and HORIZONTAL elsewhere. Vertical layouts use Column. The enum probably grew these aliases over time, so readers cannot tell whether they behave differently.

I'm standardising on Horizontal, with Vertical as its counterpart. That is better than keeping one of the existing aliases, because none of them is clearly spelled or self-explanatory. Every call site has to move at once, and the enum has to offer Horizontal and Vertical. Whether the old aliases stay available still needs a look. The related BoxDisplay, BoxAlignItems, TextWhiteSpace and NumberPickerType values being renamed in the same pass also need checking. A test should confirm that these lists still render side by side with their item spacing unchanged.